The XML doc comments on the payment DTOs (`MovimientoPagoItem`, `MovimientoFinancieroData`) carry story tags from the planning tracker, such as "HU 3.5", "HU 3.7" and "HU 3.13". Those tags mean nothing to someone reading the code or the IntelliSense tooltips, and they go stale as the backlog changes. The doc comments should describe what each member is and why it exists, with no tracker references. The meaning of the text should stay the same.

In this DTO file several summaries start with or include a user-story tag. These include the class summary that explains the multi-payment breakdown, and the summaries on `IdCuentaBancariaTesoreria`, `IdCuentaFinanciera` and the legacy mirror fields in `MovimientoFinancieroData`. The prose around each tag already says what matters. For example, the payment breakdown is the source of truth for the financial statements and cash balances, the bank account is optional, and the legacy fields mirror the first item, with `Pagos` taking precedence when it has at least one item. So the tag adds nothing except a pointer into a tracker that readers of the code may not have.

I'm going to remove the tags and leave the descriptions alone. I won't rewrite them as "see story X" or move them into a separate traceability comment, because that would keep the noise. Where a tag was the first word of a sentence, the sentence has to read correctly without it. So "HU 3.7: cuenta del Plan Maestro…" becomes a sentence that starts with "Cuenta", and "HU 3.5 (multi-pago):" becomes "Multi-pago:". Where the tag sat in a parenthetical with an explanation, I keep the explanation and drop only the tag.

The same cleanup belongs in the related entity, repository and permissions-provider comments. These include `DetalleMovimiento`, `FormaPago`, `IMovimientoFinancieroRepository` and the auditing provider's ADR reference, so the codebase stays consistent. Other files probably still have such tags, and a search is worth doing. Nothing here changes behavior, so there is nothing for a test to pin down beyond the build still succeeding and the XML docs staying well formed.